When the offset mode is XY, the label's position follows only whichever axis changed last. A change in height drops the horizontal offset, and a change in width drops the vertical one. Both offsets should apply together so the object tracks the full text size.

Right now each axis branch sets myTransform.localPosition from initialPosition plus only its own offset. The X branch adds Vector3.right * textSize.x and the Y branch adds Vector3.up * textSize.y. With XY, whichever branch runs last replaces what the other wrote. The existing comment even says the two offsets are not added together. The cached textSize already holds both components, so the fix is to build the position from both in each branch.

I could keep a per-axis assignment and only write the x or y component, but that would mean reading the current position back. Recomputing from initialPosition is simpler. I'm relying on textSize.y (or x) staying zero when that axis isn't tracked, which I expect but should confirm against where textSize is first set. A test should change the width and then the height under XY and check that the final position holds both offsets. It should also check that X-only and Y-only modes still move along a single axis.